Sending a parameter set to a connected TDS device should refuse a set that was saved from a different device type, such as an MC2, and should write nothing to the device. Today the transfer does not reliably catch this. The type comparison probably ends up checking the file's type against values the file has already replaced. A wrong-type set could then overwrite parameters on the device. The existing transfer test only covers a same-type set with a different customer number. It should also prove that a foreign-type set is rejected with a clear message and leaves the device values as they were.

The device test reads `Temp.par`, swaps the customer number `zaa(4711)` for `zaa(4799)` and writes it to one temp file. It answers the "Parametersatz übertragen" file dialog with that path and calls `mTransmitParameterSatz_Click` once. The app side is being fixed in `mdiTDSModul`: for a transfer (`iTyp = 3`) the device's type is kept, so `mTransmitParameterSatz_Click` compares it with the file's. The else branch, which saves the previous type and firmware before the set's values replace them, only serves non-transfer loads. The test has to exercise this. I'll add a first transmit of a foreign set built from the saved text. It replaces the firmware string `/VALSARIXDTDS-V03.50` with `/VALSARIXDMC2-V04.80`, replaces `abb(G000/TDS)` with `abb(G000/MC2)`, and uses a distinct customer number `4798`, so a wrong write would be visible.

Because the test now transmits twice, I'll fold the steps into a local `Transmit` lambda. Each call writes a fresh temp file, registers the dialog answer and clicks. The file dialog is one form reused for every call, and `UiTest` remembers forms it has already handled. `AnswerMessageBoxes` therefore has to drop forms that are no longer visible from `_handled`, or the second dialog would sit unanswered. The overwrite prompt answer ("überschrieben") is set once and applies to both calls.

After the refusal, the test should assert that a message containing "unterschiedlich" appeared. The transfer path unchecks `mQuelleTDS` before saving, so I'll click `mQuelleTDS` again and call `DeviceSession.ReadAll()` before asserting. The check is that `zaa` still reads `4711`, not `4798`. Then the normal same-type transfer with `4799` runs as before and must still end in "Parameter übertragen". That shows the stricter check does not block legitimate sets. I'd rather extend this one test than add a separate one, because it already has the connected device session and the saved set it needs.